Sound effects in the unit detail window and its item sub-window are played by bare integer indices passed to SoundPlay, like 0 for opening and 2 for closing. Nobody can tell which sound a call plays without looking it up, and reordering the sound list silently breaks them. Each call site should state which sound it plays by a readable name, and behaviour should not change.

The four item-slot handlers in UnitDetealWindow each check GlobalParam.WindowOpenFlg2, call setting.soundController.SoundPlay(0), set the flag, activate itemWindowControoler and call GeneratePlate with slot 2, 3, 4 or 5. ItemWindowControoler.CloseButton plays SoundPlay(2). The indices are magic numbers: 0 means the window-open sound and 2 the close sound, but only by convention. Rather than add per-sound helper methods on the sound controller or class-level int constants, I will use a SoundEffectKind enum with WINDOWOPEN and WINDOWCLOSE members, cast to int. That keeps SoundPlay's int signature, so callers in other files go on compiling, and it puts the meaning in one shared place. The enum values have to match the current slots, 0 for WINDOWOPEN and 2 for WINDOWCLOSE, or the sounds change.

The rest of the project probably holds other SoundPlay calls with literal indices. I need to find them and convert them the same way. While in ItemWindowControoler, I'll also rename pos_temp to platePos for clarity; no behaviour changes there. A test, or a quick manual check, should confirm that each item button still plays the same open sound and CloseButton the same close sound. It should also pin the enum's numeric values to the sound controller's clip order, so a later reordering fails loudly.